When a chicken's head strikes an egg, the chicken's hit logic damages that egg's player as if it were an ass hit. The intended rule is that a chicken's head hurts only another player's ass. Egg contacts should not score through the chicken's side.

Right now ChickenLogic.Collision checks for a head hit and accepts either BodyPart.Egg or BodyPart.Ass on the other part. It damages that player by 1 unless the other side is invincible, then calls Killed. So any head-to-egg contact is scored from the chicken's side. I want to narrow the condition to BodyPart.Ass only and fix the comments to match. I'm keeping the invincibility check as it is, where only the other side's state blocks the hit. How an egg contact gets scored, if at all, probably belongs to the egg's logic and still needs a look. The chicken's part should not also count it.

BodyPart is also moving into a PongoEnums namespace. That means this file, CollisionDetector and the egg logic each need a using PongoEnums directive to compile. A test should check three things. A chicken head touching an ass still costs that player one hit and plays the kill sound. A chicken head touching an egg causes no damage through ChickenLogic. An invincible target takes nothing either way.